The report export, the report and device detail views, and the configuration defaults decide what to show from bare numbers for start mode, stop mode and acceleration mode, such as "StopMode == 6" or "AccelerationMode == 1". Nobody reading the code can tell what these numbers mean. The same mappings are repeated in several places, and one default even fills the acceleration mode from an unrelated start-mode value. I want these modes to have named values that are used the same way everywhere. Every label and table layout must stay exactly as it is today, including the fallback text for unknown codes.

Today the text export compares integer properties on `_Report`. StartMode 1 and 2 pick the l_152 and l_433 labels, and anything else keeps l_151. StopMode 1, 2, 4, 5, 6, 7, 10 and 11 map to their own resource strings, and any other value, 3, 8 and 9 included, keeps l_153. AccelerationMode 1 switches the export to two tables: trigger events with vibration, then temperature readings. The detail windows repeat the same ladders, and the settings screen asks for confirmation when StopMode is 6. In the configuration defaults, AccelerationMode is assigned `(int)StartModel.Immediately`. That only works by numeric coincidence and says nothing about acceleration.

I plan to give these modes proper enum types in the Model namespace: `StartMode` (Immediately, NFC), `StopMode` (LowTemp, FullMemory, ButtonStop, ShockAlarm, Internal, Shaking, ForceStop, NFC) and `AccelerationMode` (with at least Trigger and Interval). Each member keeps the integer it replaces. I also want the report and config properties typed as these enums, not kept as ints with casts at each comparison, so the compiler catches any leftover magic number. That means the builder needs `using VibrationManage.Model`. The config default becomes `AccelerationMode.Interval`, which I believe carries the same value the old expression produced, though I should confirm that. Anywhere a device byte or stored value fills these properties will need an explicit cast, and anything that serializes them may need a look so the numeric form stays the same on disk and over the wire. While I'm in the settings screen, I'll also make the alarm defaults use `TemperatureAlarmType.Persistent` in place of 0, after checking that this is its value.

Because a C# enum can hold any integer, codes without a named member still match none of the branches and keep the default labels. The fallback behaviour stays the same with no extra handling. A test should map every listed start and stop code, plus 3, 8, 9 and an out-of-range value, to the label it produced before. It should also check that acceleration mode Trigger still yields the two-table export and that other modes do not.